The two vertical-motion routines in the Ares instrument code name the bar positions currentPositionInMotorSteps and currentPositionInMotorSteps1, plus totalLocationInMotorSteps and totalLocationInMotorSteps1. The trailing "1" does not match either axis number, so readers keep mixing up which value belongs to the plunger bar (axis 1) and which to the magnet bar (axis 2). The shake routine, which depends on the magnet bar's position only, is especially easy to misread. The names should say which bar each value belongs to, and the motion behaviour must stay exactly the same.

In the relative vertical move, the code converts Delta to steps by dividing by the StepSizeVerticalInMm property and casting to int. It reads CurrentPosition for axis 1 and axis 2, adds the same step count to each, and sends both targets to MoveMulti in one non-sequential MotionSegmentParametersList, with a speed of MaxSpeed divided by VerticalMotionSpeedGain. In the shake routine, it reads both axes, then builds rangeTopInSteps and rangeBottomInSteps from the axis 2 reading alone, Delta steps either side. The axis 1 reading is never used there. The comments already say so, and they call axis 2 the magnet bar.

The problem is only the names. The unsuffixed variable holds axis 1 and the one ending in "1" holds axis 2. That is the opposite of what the suffix suggests, and the shake comment has to do the work of explaining it. Anyone checking that the shake range is centred on the magnet bar has to trace the GetAxisInfo argument by hand. Going by the comment and axis numbering, I'll name the values after the bars: plungerBarPositionInSteps for axis 1 and magnetBarPositionInSteps for axis 2. The computed targets in the move routine become plungerBarTargetInSteps and magnetBarTargetInSteps. The shake range then reads directly as magnet-bar position plus or minus Delta.

An alternative would be a small helper to read an axis position, or named constants for the axis indices, since the pattern of GetAxisInfo(n) and "CurrentPosition" repeats. That spreads the change beyond a rename and touches the literal axis numbers passed to MotionSegmentParameters. I'd rather keep this purely about readability with no shift in behaviour. I'm also leaving the SegmentParametersList1/2 names, the odd indentation and the duplicated speed expression alone. Whether the unused axis 1 read in the shake routine should stay is a separate behavioural question, and I'm not deciding it here.

Each name is local to its method, so nothing outside changes. I do need to rename every use consistently: both target sums and both segment constructions in the move routine, and both range bounds in the shake routine. The one real risk is swapping axes while renaming. For example, an axis 2 reading could end up feeding the axis 1 target, or the shake range could end up centred on the plunger bar. Every GetAxisInfo index must match the bar name given to its value. The int truncation of Delta over step size and the sign of the range bounds stay as they are.

A test should pin down the unchanged behaviour against a fake motion proxy that reports different CurrentPosition values for axes 1 and 2. For the move, MoveMulti should get axis 1's position plus the step delta for axis 1, and axis 2's position plus the same delta for axis 2, non-sequentially. For the shake, the range bounds should centre on axis 2's position whatever axis 1 reports. Giving the axes distinct values is what would catch a swapped rename.